The HTML5 gallery renderer builds CSS rgba() colour strings by hand for the accent colour and the three gauge colours taken from the palette. The same hand-built formatting is repeated in the data grid renderer. Colours in the generated markup should be written in one consistent way, matching the rest of the HTML5 output. The result must not depend on the machine's culture, so the markup stays valid under locales that use a decimal comma.

Right now, when a palette is present, the gallery code takes the first "Charting"/"DataPoints" colour as the accent. It writes that colour as "rgba(R,G,B,A)", turning A into a fraction by dividing by 255.0 and formatting it with the invariant culture. The three gauge colours get the same treatment, in reverse palette order: colour 2 goes to slot 0 and colour 0 to slot 2. The data grid renderer repeats the same concatenation four times. It is duplicated logic that can drift from how the rest of the HTML5 layer writes colours.

I'll route all of these through XamlToHtmlHelper.GetColorString(color, 1) from ComponentArt.Html5.DataVisualization, adding that using in both files. I read the second argument as an opacity factor, so passing 1 should keep the palette's own alpha. The helper's number formatting calls string.Format with "{0:0.##}" but no culture, so on a decimal-comma machine the alpha would come out with a comma. That would break rgba(). So the formatter in that namespace must pass CultureInfo.InvariantCulture. The reversed gauge order has to stay exactly as it is.

One edge case is fractional alpha. Something like 128/255 probably becomes two decimals instead of the full double, so the markup changes a little but stays valid CSS. I should check whether System.Globalization is still needed in these files once the hand-built strings are gone. A test should render with a palette under a decimal-comma culture such as de-DE. It should assert the accent and gauge strings use dots, keep the reversed gauge order, and turn alpha 255 into 1.